When a panel is connected or disconnected, the host application is never told through its ConnectionState callback. Only the internal panel-state notification fires, so a host tracking which panels are online sees nothing. Connecting and disconnecting should report online and offline to the host. This must not crash when no application control is attached.

Right now the connect path refreshes the device discovery data and then calls only NotifyPanelStateChanged(panel). The disconnect path does the same once channel.Disconnect() has run. The host's IApplicationControl.ConnectionState is never invoked on either path, even though NotifyConnectionState already exists and does exactly that before raising the panel-state change. I'll route both paths through NotifyConnectionState, with true after connect and false after disconnect. The disconnect call stays inside the IsConnected check, so disconnecting an already closed channel still reports nothing. That method currently dereferences applicationControl without a null check, which AcquireConnection does not do. Connections can probably be made before the host activates a system, for example while adding a panel online, so I'll guard the callback with a null check and keep the panel-state notification unconditional.

Online tests will probably pass a null progress indicator. So DummyProgressIndicator becomes internal, and PanelSession can fall back to it instead of holding null. A test should activate a system with a logging host, add a panel online, then connect and disconnect it. It should check that ConnectionState arrives with online true and then false for the right panel index.